Signing in through the browser window breaks in two ways. With a mixed-case client id such as "Desktop", or a server that issues mixed-case authorization codes, the dialog lowercases both values, so the code can no longer be redeemed. And when the caller passes the handle of a window that Windows Forms does not own, the dialog crashes instead of opening. Both cases should just work.

In the AuthForm constructor, `_authUrl` and `_clientId` are stored lowercased. In `AuthWebBrowser_Navigated`, `e.Url.Query` is lowercased before parsing, so `query["code"]` hands back a lowercased authorization code. Lowercasing only makes sense for matching the landing URL, not for the values themselves. I'll keep `authUrl` and `clientId` exactly as given and parse the query as is. I'll lowercase only at the comparison: `url` is already lowercased, so comparing it against `_authUrl.ToLower()` keeps the match case-insensitive. The "code" key still has to match in lowercase, which I think is fine. I'll also pass the client id through unchanged. Wherever `_clientId` is used later in the file still needs a look, to make sure nothing there depended on lowercase.

For the owner, `(Form)Form.FromHandle(owner)` returns null when the handle belongs to a foreign native window, so reading `Owner.ShowIcon` then throws. If the handle maps to a control that is not a Form, the cast fails instead. Matching with `is Form ownerForm` covers both cases. With no usable owner, the dialog skips the owner setup and opens without it.

While here, I'll also free `optionPtr` after `InternetSetOption`, probably with `FreeCoTaskMem` to match how it is allocated. The tests should switch to the client id "Desktop", and they should sign in with a raw X11 window as the owner. That pins both the crash and the case of the code.